The resume path of the wave-file player passes five throwaway out-parameters to PlayWaveFile under meaningless names like "these", "args" and "otherIgnoredSigh". Readers cannot tell which value is which or confirm the call order is right. The locals should say what each ignored value is.

When resuming, the code makes a fresh player GUID and calls m_sipClient.SipUserAgent.PlayWaveFile with the saved file name, device, looping flag and m_pausePosition. It then passes five ref locals whose results are thrown away. The comment above them says position, samples, bytes, rate, channels and bits are ignored. The locals, though, are named these, ignoredFields, args, these1 and otherIgnoredSigh, which gives no hint of what each one receives.

I'll rename them, in parameter order, to ignoredSizeSamples, ignoredSizeBytes, ignoredClockRate, ignoredChannels and ignoredBitsPerSample. The three uint and two int types stay the same, so the call binds exactly as before. I'm keeping them as separate variables rather than reusing one dummy per type, because distinct names record which output is which. This is a naming-only change with no behaviour difference. The mapping of names to PlayWaveFile's parameter order is worth checking against its signature, and any test of resume-after-pause should behave the same.